When SubmitText on the modal header view is set through a binding, a style or XAML, the submit label never becomes tappable. Only direct assignment through the C# property setter attaches the tap behaviour that triggers SubmitCommand. Bound headers therefore show a submit label that does nothing when tapped. Setting the submit text by any route should make the label tappable and invoke SubmitCommand from the inherited binding context. Repeated updates must still not stack duplicate tap handlers.

Right now the SubmitText CLR setter calls SetValue and then, if the value is non-empty and SubmitLabel has no gesture recognizers, adds a TapGestureRecognizer whose Command is bound to "SubmitCommand". The binding engine, styles and XAML-applied values write to SubmitTextProperty directly and never go through the CLR wrapper. So that logic runs only for code that assigns the property in C#. SubmitTextProperty is registered with no propertyChanged callback, so nothing else reacts when the value changes.

I'll move the recognizer logic into a static propertyChanged callback passed to BindableProperty.Create for SubmitTextProperty. I'll reduce the setter to a plain SetValue, which is the standard pattern for bindable properties. The callback casts the bindable to ModalHeaderView and newValue to string, then applies the same rule through view.SubmitLabel. The other obvious option is to keep the setter logic and also hook PropertyChanged on the instance. That would duplicate the rule, and the callback already fires on every path that changes the value, setter included.

Behaviour at the edges stays as it was. The Count check still limits the view to one recognizer however often the text changes. Clearing the text still leaves an existing recognizer in place. The command is still resolved on the inherited binding context. One thing needs a look: the callback fires only on an actual change. If it can run before the XAML initialisation assigns SubmitLabel, for example from a default or style applied early, the callback would hit a null. With a null default that seems unlikely, but I want to check it. A test should bind SubmitText through a binding context and check that exactly one recognizer is attached. It should also check that tapping the label executes SubmitCommand, and that setting the text several times still yields one recognizer.